The tab context menu in the project window doesn't do what it says. "Save As…" on a tab that isn't the current one saves the current document, not the tab that was right-clicked. "Pin" does nothing except print that pinning isn't in this release yet. The window code should also follow the workspace type's current name and the current names of the close-all and close-others operations so it builds. People expect each tab's menu to act on that tab, and Pin should really pin the file so it can be found again.

TabMenu builds a flyout for one EditorDocument, and most of its entries already use that document. Close passes it to Workspace.CloseAsync. Copy Path, Copy Relative Path and Show in File Explorer use document.Path. Local History gets the document. "Save As…" is the odd one out: it calls SaveAsAsync with no argument, and SaveAsAsync works on whatever document is selected. If I right-click a background tab and choose Save As, the foreground file gets saved under the new name. That is the bug.

I could give SaveAsAsync a document parameter. But it probably also serves the File menu and the keyboard shortcut, where "the selected document" is exactly right, and its internals probably assume the selected editor. The smaller change is to select the right-clicked tab first with Workspace.SelectAsync(document, null, 1), await that, then call SaveAsAsync. The user also sees which file they are renaming, which suits a Save As dialog. The cost is that the active tab changes as a side effect. That seems acceptable for an action the user started from that tab. I'll add a comment explaining why the selection happens, so nobody removes it as redundant. I'm not certain what the null and 1 arguments mean beyond placing the selection, so I'll check SelectAsync's signature before relying on them. Selecting also raises the Selected property change. Its handler updates the editor status, the missing-file notice and the layout, so the window should already be in the right state when the dialog opens.

Pin currently calls Print with a "not in this release yet" message. I'll route it to the pins panel through Panel<PinsPanel>("pins") and call Pin with document.Path. Using the path rather than the document object matches the copy entries and lets a pin outlive the open tab. I still need to check how the panel treats a path that is already pinned, or a file that has since been deleted. The menu offers Pin even when the file is missing from disk, the same way Copy Path does.

The rest is keeping this file in step with the surrounding work. The workspace type is now WorkspaceModel, so the cref in the class summary and the nameof cases in the property-changed switch need the new name. That covers ProjectFolderMissing, Selected, Interpreter, GitStatus and StatusText. Getting a nameof wrong here would quietly stop a status update, not just fail to build. So I want every case to refer to WorkspaceModel, not leave a stale alias behind. The close entries will call CloseOtherDocumentsAsync and CloseAllDocumentsAsync. The Jupyter and Desktop.Extensions usings are no longer needed here and can go.

In the command-palette builder, the loop variable over Menu.Items is called menu, the same name TabMenu uses for its flyout. Calling it bar makes clear it is a menu-bar entry whose Title goes into the "Title › Item" label. Behaviour doesn't change. Other partial files change alongside: the code-area menu's breakpoint and paste items are reworked and some usings are trimmed. I only need this file to agree with the names they use.

Tests should pin down four things. Right-clicking a non-selected tab and choosing Save As selects that tab and saves it, not the previously selected one. Save As on the already-selected tab behaves as before. Pin adds the tab's path to the pins panel. Close Others leaves only the right-clicked document open, and Close All closes everything. A check that the status bar and branch button still update on workspace property changes would catch a mistyped nameof.